The farm's animals have no end-to-end tests. Nothing checks that a cow brought by the cow trough's deed grazes nearby gras, eats the player's stored gras at the trough when hungry, and shows her milk overlay. Nothing checks that a chicken from the coop's deed stays near her spot and lays an egg. Nothing checks that the treadmill's corn lures a zombie that then makes electricity. The treadmill scenario also needs the professor, whose hair model cannot currently be loaded in the test host. These behaviours should be pinned down so regressions show up.

The animal test class currently has one kind of test, about milk in the player's hand. The cow's eating, the chicken's wandering and egg laying, and the treadmill are not exercised at all. These behaviours only appear after game minutes have passed. So each new test has to run the farm in fast forward and sample state at intervals instead of checking one frame. I plan a small helper that clicks the "Forward" texture, then repeats pairs of mouse moves and a look callback. The moves are there because, per the helper's comment, the game pauses itself if the mouse never moves. It runs looks/2 pairs, so the caller gets about the number of samples it asks for.

For the cow, I create her at (33,0,33) the way the trough's deed would, sow grown gras at (35,0,36), and put one gras in the player's inventory. Each sample records the current task's type name, the milk level and the stored gras count. The test then needs an EatGrasTask before an EatAtThroughTask. After grazing, milk sits between 0.24 and 0.25: a quarter, minus a little decay, so I use a range rather than equality. The store holds 1 just before trough feeding and 0 afterwards, and trough feeding raises milk by 0.45 to 0.5. I also record whether the MilkBackground and MilkOverlay textures are both drawn, and require this at least once.

For the chicken, I spawn her at (45,0,36) and collect her distinct positions in a set. There must be at least five positions, all within 5 units in x and z of her place. Exactly one HandHeldObject of type Egg must exist, and it must lie within 8 units of that spot. Using Single also catches a bug that spawns extra eggs within the window.

The treadmill test mimics what the chapters and the craftsman do. It spawns the professor at "WoodNorthEast" and finds the object tagged "Laufband". It calls OnUpgrade on its Upgrade to build it, and spawns a zombie at "WoodEast2". The player then drags the camera with the middle button four times and clicks cell (60,18) to walk over, and the game runs forward. Electricity must be 0 at the first sample and 1 at the end. The treadmill's treading zombie must be the spawned one, standing at (63,0.6,13). The corn's collider (Mais_Fruit_UV) must be disabled. That exact position is strict, and I expect the treadmill probably places the zombie there; if it proves fragile I will relax it.

Spawning the professor is where the test host falls short. He wears the Haare_Male_06 hair from the attachment database, and in the host that entry probably has no prefab. So I register a resource "Characters/Attachments/Haare_Male_06": a "Hair" object with a child named after the model, carrying a MeshFilter and MeshRenderer, since he colours that part himself. The scene setup then assigns it to the database entry whose Filename ends with "\Haare_Male_06.prefab". This needs System.Collections.Generic for the list.

What the tests pin down are outcomes the player sees: task order, milk amounts, inventory counts, overlay textures, positions and the electricity count. Internal timings are left out. The sample counts (30, 20 and 12 looks of 50 frames each) need to be long enough for each behaviour to happen. I still need to check that against the real task durations.